A hero card that was drawn as unowned stays greyed out after the hero is bought or otherwise becomes owned, because nothing restores its colours. Owned heroes should always show their card sprites in normal colour, so the card reflects current ownership.

In HeroCardVisual, the setup code shows or hides the price from isOwned, and only when the hero is unowned does it walk every child UISprite and set its colour to Color.gray. Nothing ever sets those sprites back, so a card that is refreshed with isOwned true after first being drawn unowned keeps its grey tint. This probably happens when a card object is reused, or is updated in place after a purchase.

I'll move the sprite loop out of the unowned branch so it runs on every refresh, picking Color.white for owned and Color.gray for unowned. Adding a separate reset loop in an else branch would work too, but one loop that always sets the colour is simpler. The price and rarity switch stay inside the unowned branch. One caveat: any child sprite whose normal colour is not white will be forced to white. A test should draw a card unowned, then owned, and check that every child sprite ends up white.